The module coefficient commands for the VCG gateway (Ax through Dz) no longer fit the reworked SDO command base that the chassis coefficient and actuator setting commands are moving to. The twelve coefficients should be registered explicitly as double values. The save call should keep committing through the base class's write path, sending an empty payload to the commit subindex. Nothing should change in behaviour: the ranges, the 4.4 and 4.2 formatting, the info grouping and the commit step all stay as they are. This keeps the gateway's coefficient set building and usable.

Right now this command class registers twelve module coefficients in its constructor: Ax, Ay and Az, then the B, C and D triples. Each call passes the SDO subindex from VCG.Sdo.ModuleCoefficients, the property name, a short label such as "AX", the shared coeffRange validator and a formatter. Dx, Dy and Dz use floatValueFormatter4_2 and the rest use floatValueFormatter4_4. Every property then goes into the gateway info grouping through AsInfo. SaveAll commits by calling Send with Sdo.ModuleCoefficients.CommitIndex and an empty byte array. None of the calls state a value type. The comment above them notes that the subindex is the key ProcessSdoReply switches on.

The base command class is being reworked alongside this file. The chassis coefficient command now names double when it registers properties, and the actuator settings now name bool for the limit switch flags. So registration has probably become generic on the value type, and the compiler can probably no longer infer that type from the validator and formatter arguments. SaveAll shows the same shift. The call that accepted the enum subindex directly seems to have given way to Write, which probably takes the subindex as a byte.

I am naming double at every call site rather than adding a non-generic overload to the base or leaning on inference from a typed validator. Spelling out the type matches the chassis coefficient and actuator commands. It also makes the value type of each coefficient obvious where it is registered, and it keeps the base class free of a special case for doubles. For the commit I cast CommitIndex to byte and call Write. The commit entry is not a registered property, so there is no typed property to write through. A raw write of the empty payload is the closest fit to what Send did.

Several things must not change along the way. The subindex arguments stay the same enum members, so ProcessSdoReply still finds a matching case for every reply. A mismatch there would throw, as the comment warns. The D triple keeps the two-decimal formatter and the other nine keep four decimals. The commit still carries an empty payload, so the device sees the same request. I still need to look at how ProcessSdoReply handles the reply to the commit write. If Write routes its reply differently from Send, an unhandled commit subindex could end up in the exception path.

The chassis coefficient command already registers its properties explicitly as double, and its own SaveAll drops the Send call as well. Any other SDOCommand subclass that still calls RegisterProperty or RegisterSetting without a type argument, or still calls Send, will need the same treatment. The remaining SDO command classes in the VCG commands namespace probably need a sweep. The new emulated H2 gateway module, which keeps coefficient defaults such as ModuleCoefficients, is a natural peer for checking this end to end.

A test should confirm that each of the twelve properties is registered with a double value type and under the expected subindex. It should check that Dx, Dy and Dz format with two decimals while the others format with four, and that the range validator still rejects values outside the coefficient range. Calling SaveAll should produce exactly one write to the commit subindex with a zero-length payload. Replies for every coefficient subindex, and for the commit, should pass through ProcessSdoReply without throwing. Running this against the emulated gateway would cover the full round trip.